The free-gold cooldown code in ButtonInapp, and the matching code in ButtonBuyControl, stores the current time in minutes in a local variable named `dem`. That name does not say what it holds, so readers have to work out the timestamp logic. The variable should have a name that makes the cooldown check obvious, with no change in behavior.

In ButtonInapp, the local `dem` holds DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute and cast to int, so it is the current time in whole minutes. One method compares it with the stored "isShowFreeInapp" value and makes the button interactable once the difference is at least 5. The other method writes it back to that key when the reward is granted. The name `dem` is unclear, and it hides that the value is "now". I'm renaming it to `now` in both places. The calculation, the PlayerPrefs keys, the threshold of 5 and the gold grant all stay as they are.

ButtonBuyControl uses the same pattern with the "isShowAd" key, so I'm renaming it there too to keep the two consistent. I considered pulling the minutes calculation into a shared helper, but I'm keeping this to a rename so that no logic changes. Since nothing behaves differently, there is nothing new to test. A quick check that the button still unlocks after 5 minutes is enough.